The message list control's layout routine is named `Layout2`, which says nothing about what it does. Worse, it sits right beside the framework's own `Layout` members on a control, so readers can mistake it for an override or a numbered variant. Please give it a name that says it lays out the chat messages. No behaviour should change: setting messages, resizing and expanding a record should lay out and scroll exactly as they do today.

`Layout2` is the private method that positions messages in a centred column. The column is at most 820 wide, and bubbles take up to 78% of it. It is called from three places. The first is the setter path that assigns `Messages`, which then scrolls to the bottom if `stickBottom` or `wasBottom` is true. The second is `OnResize`, but only when `Width > 50`, and it then clamps `scroll` between 0 and `contentH - Height`. The third is `OnMouseClick`, after toggling `m.Expanded` on a record whose `ActRect` contains the click. The trailing "2" tells a reader nothing. Next to the control's inherited layout members it suggests an overload or a leftover second attempt. So I'm renaming it to `LayoutMessages`, which says what it does.

This is a rename only. The body, the call order and the surrounding scroll logic stay identical. Since the method is private and has no access modifier, every caller should be inside this class. I still need to search the project for any other reference to `Layout2` before renaming, including reflection or string use, which is unlikely. I'll avoid names like `PerformLayout` or `OnLayout`, because those would collide with or shadow `Control` members and could change behaviour. A test doesn't need anything new. The existing behaviour should stay pinned: scroll sticks to the bottom after new messages, scroll is clamped after a resize, and content height grows after clicking to expand a record.